The COM coclass wrappers in the SAPbobsCOM interop code, such as KPIClass, declare their TypeLibType and ClassInterface attributes with bare numeric literals (2 and (short)0). These values are opaque to readers and reviewers. They should be written with the named enum values so the intent is clear, while the attribute meaning stays exactly the same.

Right now KPIClass and its sibling coclasses carry TypeLibType(2) and ClassInterface((short)0). Both attributes have constructors that take typed enums as well as raw numbers. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. So I can swap in the enum-typed overloads and the emitted metadata should describe the same COM class. Nothing changes at runtime. The point is that a reader no longer has to look up what 2 or 0 means. I'm keeping the fully qualified global::System.Runtime.InteropServices prefix, matching the existing style, instead of adding a using directive.

The same pattern recurs across many coclass files: JournalVouchersClass, Items_PricesClass, JournalEntryDocumentTypeParamsClass and probably others. I want to apply it uniformly and check that none of them use a different numeric value that would need another flag.

A test, or a reflection check, should pin down that each class still reports FCanCreate and ClassInterfaceType.None and keeps its Guid.